Comments in the Android out-of-range code still cite internal tracker IDs such as "STA-30562". Readers outside the tracker can't follow those references, and they add noise. Strip the IDs while keeping the explanatory wording intact, with no change to behaviour.

In OutOfRangeAlertKeyListener, two doc comments end with a ticket suffix. The summary for the key handler says it "Only listens for key down events at the moment. - STA-30562". The delegate summary says "Only has single parameters at the moment - STA-30562". The sentences already stand on their own. The suffix only points somewhere a future reader may not be able to reach, so I trim it and leave the prose as it is. I'm not rewording the "at the moment" caveats, because that would be a separate judgement about accuracy.

The same cleanup goes across related files: OutOfRangeMonitor's STA references, a BTS note, VIS comments and two "bug #82358" mentions. Where a comment was nothing but an ID, I replace it with a short description of what the code does. Everything is comment-only, so there is no behaviour to test. The check is that the build still compiles and that a search for the ticket patterns comes back empty in these files.